The document-verification tab fragments point their pager presentation at different view pager IDs: some use document_verification_pager, some use pager, and the LBV flow uses its own ID. Every tab fragment should name the same common view pager ID, so the fragments land in the host's pager reliably.

Today the backside camera fragment's MvxViewPagerFragmentPresentation attribute sets ViewPagerResourceId to Resource.Id.document_verification_pager. Its sibling tabs under DocumentVerificationTabBarViewModel differ. The backside review, criteria and explanation fragments also use document_verification_pager. The front-side, introduction, nearby-check and document-type-selection fragments use Resource.Id.pager. The presenter finds the pager in the host activity by this ID, so all tabs hosted by DocumentVerificationTabBarViewModel should probably name the same one. I'm moving every tab fragment to one shared Resource.Id.view_pager, LBVOtherEmployerFragment included.

Only the attribute's ID changes; the Register names and ActivityHostViewModelType stay as they are. This probably also means the host layouts' pager element has to be renamed to view_pager, and any other references to the old IDs need checking. Otherwise the resource lookup fails at compile time or at runtime. A test should open each tab bar and confirm that every fragment is presented into the pager.